The invoice money field does not let users enter ordinary amounts under one, such as 0.5 or 0.50. It also accepts sub-one amounts with more than two decimals. Amounts below one should be accepted with up to two decimal places, like larger amounts.

The RegEx mask on gpod_n_invoiceMoney_textEdit has a branch for values starting with "0." that reads 0\.\d{1,2}[1-9]\d*. This needs one or two digits and then a non-zero digit, so at least two decimals. As a result, 0.5 and 0.50 match no branch. At the same time, the trailing \d* allows unlimited decimals, so 0.0512345 is accepted. That contradicts the "f2" display and edit formats and the \.\d{1,2} rule for amounts of one or more.

I plan to change that branch to 0\.\d{1,2}. Sub-one amounts then follow the same two-decimal rule as the [1-9]\d{0,13}\.\d{1,2} branch. I leave the other alternatives as they are: the bare integer branch, the plain 0, and 0?\.0+. I accept that 0.00 now matches two branches, because it was already allowed. A check should confirm that 0.5, 0.50 and 0.05 are accepted, that 0.123 is rejected, and that 12.34 and 0 still pass.